In GetCollectionAttributeValue, the local holding binderInfo.AttributeBindingDictionary is called `temp`, which says nothing about what it holds. The wanted outcome is a descriptive name, so readers can follow how the source-to-subscriber attribute bindings turn into the returned values, with no change in behaviour.

Right now the method assigns binderInfo.AttributeBindingDictionary to a local named `temp`. It then calls ToDictionary on it, keyed by each entry's Value (the subscriber attribute), with each value coming from GetValue(tagName, kvp.Key) (the source attribute). Nothing is wrong with the logic, but `temp` hides that this is the binding map. The comment about ToDictionary throwing when two source attributes point at the same subscriber attribute is also harder to connect to a variable named `temp`. I'll rename it to `bindings`. I could inline the property access instead, but a named local keeps the long ToDictionary line shorter and keeps the comment tied to something meaningful.

This is a pure rename inside one method, so nothing else in the class should need to change. The duplicate-key throw stays as it is, and so does the return type, Dictionary<string, AttributeValue>. No new test is needed. Existing tests covering collection attribute values should pass unchanged, and a build is enough to confirm there are no leftover references to `temp`.